The tournament details test only checks that a game row shows the player count and starting stack. It never checks that blinds advance as levels elapse. A regression that freezes the blind level on the details screen would go unnoticed, so the test should cover that.

The test opens the tournament details page and reads the rendered rows after the "[lv_Games]" marker. It asserts that labels "2" and "3000" are there, then taps BtnPlayers to check the player list. Nothing exercises the time-driven part of a tournament. Blind levels are what make a tournament tick, so I want at least one check that the displayed blinds change over time.

A level in this test tournament lasts two seconds. I pull the first "small/big" label from the rows with a regex and require it to be non-empty. Next I take the top page as TournamentGameDetails, sleep past one level, and call LoadTournamentDetails on the UI thread through AppHarness.OnUi. After that I poll the screen until the old blinds label disappears. The wait is bounded at 5000 ms so a refresh that arrives asynchronously doesn't make the test flaky. It then fails with a message naming the stuck blinds. I assert only that the value changes, not the exact next level, so the test doesn't depend on the blind schedule.